When hosting a multiplayer game, the host's list of saved tracks does not reliably show the tracks the player has built and saved. It should list every saved track whose design is complete, in the saved order, so the player can race on their own tracks online.

Right now the loop in ServerControl walks the saved names backwards and fetches each design with PlayerPrefsX.GetIntArray under the name plus "_track". It skips empty arrays and keeps only designs ending in 10. If saved tracks are probably now stored as a design string rather than under that int-array key, this lookup finds nothing and those tracks never reach the list. I would rather not add a second copy of the storage format here. So I'll ask semente, the TrackEdNetwork, for the design string with GetPistaString and turn it into ints with PlayerPrefsX.ConvertStringtoIntArray. That keeps one place that knows how a track is saved.

The filtering and the reversed walk stay as they are. I still need to check that a missing or empty string converts to an empty array, so the Length == 0 skip still works and nothing throws. A test should save two tracks whose designs end in 10 and one that doesn't. It should then check that only the first two appear, in the saved order.